Saving an operator currently goes wrong in two ways. When the group links are stored, the operator's ID is replaced with the result of that call. In addition, the removed-link lists that are reported for operator groups and for group rights hold link-row keys where they should hold the group and right IDs. After a save the operator should keep its own ID, and the lists should name the groups and rights that were actually unlinked.

In the operator save path, the group-link call returns iId. When iId is positive, the code reloads the operators, writes iId back into oOperator.ID and returns it. That result only tells me whether the links were stored, so the operator's identity gets overwritten with something that is not its ID. I want to keep the reload when iId is positive but leave oOperator.ID alone and return it. When iId is not positive, the code still returns iId unchanged. I'm not putting a fallback here because the existing early-return shape already covers the failure case.

The removed-link strings have a related mix-up. In the operator-to-user-group loop, sRemovedGroups collects each removed row's PKID, and in the user-group-to-right loop, removedGroups collects oDataRow["PKID"]. PKID identifies the link row, but whoever reads these strings wants to know which group or right went away. I'll take UserGroupID and UserRightID instead. The SetupDelete calls must keep passing PKID, since they delete link rows by key. The comma handling stays as it is, giving "12" for one entry and "12,15" for two. I still need to check how callers consume these strings. A test should save an operator, then assert that its ID is unchanged and that the removed list contains group or right IDs rather than PKIDs, including the single-entry case.